Several test classes each seed their own licence row by hand before hitting the app, with slightly different values and rules. The settings test repeats this block inline. The setup should be shared and consistent so every test starts from the same running-trial state and cannot drift.

Right now the settings test opens a db from `_factory.CreateDb()`, clears `LicenseStates`, and adds a fresh `LicenseState` dated from now to seven days out before it fetches "/" as a signed-in client. Other classes do the same thing their own way. Some delete first. Some only insert when a row is missing or expired. `VideoFeedTests` inserts without deleting. Which state a test actually sees can therefore depend on which test class ran earlier against the same factory.

I'll put one helper on `AppFactory` that always deletes the rows and inserts a single running-trial row, and I'll call it from every place that seeds today. I prefer the unconditional replace over the "only if missing" variants because it gives each test a known start. In `SensorTests`, the early-return guard then has to check `WeatherStationSettings` instead of `LicenseStates`. In this file the dates shift a little, but the signed-in page load should behave the same. The test still has to pin down that the page renders `theme-blue` and "UTC Time".